The generated NSX Policy API classes build their Basic auth header from the configured SecureString password, but the conversion from SecureString to plain text that they call is not available to them. The classes should compile, and Basic auth should send the correct credentials.

Each API class builds its "Authorization" header from Configuration.Username, a colon, and the password, then encodes the result with ClientUtils.Base64Encode. The password is read through an instance call, this.ConvertSecureStringToString. That method is probably not defined on these classes, so the calls cannot resolve. A shared helper in the client library is one option. I would rather not touch that library for this. Instead I give each API class its own private static helper. The helper needs no instance state, so I drop "this." at every call site. It copies the SecureString to a BSTR with Marshal.SecureStringToBSTR and reads it back with PtrToStringBSTR. A finally block runs ZeroFreeBSTR so the unmanaged copy is always zeroed and freed.

While editing those same request builders, I switch the named arguments for the PathParameter and QueryParameter constructors to positional ones. The callers already skip the header unless the password is non-null and longer than zero, so the helper does not need to handle null. I still need to confirm that no class, particularly a partial one, ends up with the helper twice. A test should check that "admin" and "secret" produce "Basic YWRtaW46c2VjcmV0".